The session's accessors for the page and resource tables are named `Pages2` and `Resources2`. The trailing "2" means nothing, and it makes every caller in the printing windows harder to read. I want them to have plain names. Behaviour must not change: the same tables, the same counts, the same lookups by page number and file path.

`PresentationSession` exposes its `pages` and `resources` Hashtables through overloaded getter/setter pairs called `Pages2` and `Resources2`. In this window, `SetSelectedPath` iterates `Pages2().Values` to match a `ScanBatch` by file path. The page label builds "number / count" from `Pages2().Count`, and `RefreshTotals` formats the status text with that same count. The suffix is unclear and signals nothing. I'll rename both pairs to `Pages` and `Resources`. The methods keep the same overloaded shape and are not turned into properties, because turning them into properties would change every call site's syntax for no gain.

Since this is a pure rename, every reference has to move together. That covers the session's own initialisation, `SelectPage`, `LoadResources` and the renumbering clamp, and also the tile code and the gallery window's loaders and status labels. Other files probably call these accessors too, so a build will reveal any I miss. A test should pin that the page count label and the status totals still show the same values, and that selecting by path still finds the right page.